The table DDL generated for Sybase ASE is wrong in three ways. When several columns are added, each becomes its own alter table statement, but the statements are joined with a comma, so the script will not run. Date-type defaults are mishandled. A user-defined type based on date, datetime, bigdatetime or bigtime gets a function default such as getdate() wrapped in quotes. A plain date-type column with a null default gets 'null'. When dropping a primary key that cannot be found, a dangling "alter table" fragment is left in the script. Generated scripts should be valid SQL in all three cases.

CreateColumns builds one alter table statement per column and puts ",\n" in front of every statement after the first. The method's own summary describes this. A comma is a list separator inside a single statement. Here the pieces are separate statements, so the joined text reads "alter table ... ,\n alter table ...", and the server rejects it. The fix is to join them with a bare newline and to update the summary so it describes the new separator. I don't need a statement terminator here, because each piece is already a full statement and a line break is enough between them.

The default-value quoting has two gaps. The first is in the user-defined path. isUdt becomes true whenever the underlying type is a character type, smalldatetime, time, or one of date, datetime, bigdatetime and bigtime, and there is no condition on the value. The DataType path already holds date-type defaults to a stricter rule: they are quoted only when the value contains no "(" and no ")", so getdate() stays a function call. The UDT path skips that rule. A UDT over datetime with default getdate() probably ends up as 'getdate()'. I'll group the four date names inside isUdt and add the same parenthesis test. smalldatetime and time stay outside that group, matching the DataType branch, where they sit with the character types.

The second gap is the literal null. The comment says character types, smalldatetime and time are quoted unless the value is user or null. The date-type sub-branch, though, checks only for parentheses, so a datetime column with default null would be emitted as 'null', a string rather than the keyword. I'll add a case-insensitive "null" check to that sub-branch and extend the comment to say so. I'm only adding it to the DataType condition. The UDT group gets just the parenthesis check. Whether a null default on a date-based UDT is already handled by the surrounding condition, presumably through the user/null exclusions in the part of the if I'm not touching, still needs a look. I'll confirm it rather than assume.

One risk in the new isUdt expression is DefaultValue being null. The DataType branch already calls Contains on it without a guard, and I'm adding Contains calls in the same way, so I'll check whether DefaultValue can ever be null at this point. Because the new calls sit behind the type-name comparisons, they only run for the four date-based UDTs.

In DropPK, the "alter table {name} " text goes into sb before the method looks up the primary key constraint. If no name is found, the method returns early, and sb is left holding an unfinished statement that the caller then includes in the script. Tracking a start length and truncating on failure would also work, but it is more fragile than simply not writing anything until the name is known. So I'll move the append so it comes right before "drop constraint", after the name has been found and quoted. The summary needs rewording too, because it currently describes the broken behaviour.

Tests should cover these cases. Two or more new columns should produce statements separated only by newlines, with no commas. A datetime column with default null should produce an unquoted null, and a literal date should still be quoted. A UDT over datetime with getdate() should stay unquoted, and a literal value on that UDT should still be quoted. Character defaults should behave as before. For DropPK, a table without a primary key should leave sb unchanged, and a table with one should still get the full alter table / drop constraint / batch terminator sequence.